The range bar chart panel keeps its column count in a constant, but the slot-building loop hard-codes the number 28 instead of using it. Only a comment warns that the two must match, so a future change to the column count could quietly break the map. The panel also has casts that add nothing and make the arithmetic harder to read. Rendering must stay exactly the same.

PANE_COLUMNS is 28, and its doc comment only says the BuildSlotsByPercent loop uses the literal 28 and must match. The outer loop there does run `r < 28`, so the two values are kept in step by hand. I want the loop bound to use PANE_COLUMNS and the doc comment to just describe the constant as the map's column count. Keeping the loop and fixing the coupling at its source is smaller and clearer than adding a check that the two agree. Since the value stays 28, the loop behaves the same.

While I'm in this class I also want to drop casts that change nothing. In getPanelSectionSize, maxValue is a long, so dividing by the int constant already promotes to long, and the `(long)` cast is noise. In the fill check, `corrCount / getRankCount()` and `(corrCount + 1) / getRankCount()` are compared with the double quotients to test whether the division is exact. corrCount is an int, so if getRankCount returns int, as it probably does, the integer division is already int and the `(int)` wrap does nothing. I still need to confirm that return type, because if it returned long, removing the cast would change the type of the left-hand side. A test should check that the chart's slot layout and fill points are the same before and after, for example at 40% of 532 blocks.